The success status of an operation result is spelled differently from place to place: ResultadoOperacao.StatusOperacao.Sucesso, StatusResultado.Sucesso, StatusOperacao.Ok, ProcessamentoConcluido and others. Callers can't rely on one way to check whether a use case succeeded. We want a single shared status enum, used by every use case and controller, so checks read the same everywhere.

In AnexarPdfCelular, the result of reading the external-item format parameter and the result of attaching the document are both checked against ResultadoOperacao.StatusOperacao.Sucesso. If the status differs, the method returns Falha with the nested Erro, and the attach path rolls back the transaction first. Other callers compare against StatusResultado.Sucesso, StatusOperacao.Ok, ProcessamentoConcluido or GalvaLor's ResultadoStatus. There is really one concept, success or error, under many names, and that is the whole problem.

I am moving to one top-level StatusOperacao enum with SUCESSO and ERRO beside the generic ResultadoOperacao<T>. In this file only the two comparisons change. The rollback and the Falha propagation stay as they are. Every caller still on an old name has to switch too, or it won't compile. A test should confirm that a failed parameter lookup or a failed attach still returns Falha carrying the original Erro, and that the failed attach still rolls back.